Saving accounting entries from the entry screen has several faults. When the first line has no journal, the journal's label is stored instead of its code. Closing the confirmation box without answering is not treated as a refusal. Entry number and validation date can carry over from one line to the next. The customer-ledger copy is decided by the line's account rather than its offset account. A failed save leaves the transaction open. An entry with no credit amount is summarised as a credit. Saved entries need to be correct and consistent, and a failed save must leave nothing half-written.

The save routine decides the default journal from the first line only. If `m_liste_ecritures[0].Ec_journal` is empty, it takes the journal selected in the combo box and applies it to every line. Today that default is `Jc_intitule`, the display label, and it is written where a journal code is expected. I switch the stored value to `Jc_code`. The confirmation message should still show the user the readable `Jc_intitule`, so I read it straight from `m_comboBox_journal_selectionne` instead of from `journal_comptable`. The existing check compares the dialog result with `== false`. `ShowMessageBox` probably returns a nullable bool, and a dismissed dialog yields null, which fails that comparison, so the save would go ahead without a "yes". I negate the result coalesced with `?? false` so that only an explicit OUI continues.

Inside the per-line loop, `params_sql` is filled conditionally. `ec_num_ecr` is set only when the line has a number, and `ec_date_valid` only when `Ec_date_valid` is not null. The dictionary is reused across lines, so a line without these values inherits the previous line's values. I add explicit else branches that set both keys to null. The lettrage parameter just below follows the same pattern and may have the same problem; I should check how it and the other optional keys are reset before I consider the loop clean.

The comment above the customer-ledger copy says the copy is made with `ec_deb_cred` still "D", and that this is the offset's side, not the line's. The condition, though, tests `ecr.Ec_poste` against `Parametrage.Poste_client_centralisateur`. That contradicts the comment: the copy belongs to the line whose offset account is the customer control account. I compare `Convert.ToInt32(ecr.Ec_contrepartie)` instead, both there and in the later block that also accepts 41110000 and 41100000. `Convert.ToInt32` returns 0 for a null reference, so a missing contrepartie simply fails the match and I can drop the null guard. A non-numeric contrepartie string, if the field is a string, would throw. That throw lands in the catch block, so the catch block needs to handle it properly.

That catch currently shows the error and returns false, leaving `DataService.m_currentTransaction` open with some lines already written. I add a rollback, guarded on the transaction being non-null, before displaying the error. That way neither a failure partway through the loop nor a failure before the transaction starts leaves a dangling transaction. I still need to check whether `RollbackTransaction` clears `m_currentTransaction` itself, because later saves in the same session depend on that.

In the projection that builds `montant` and `deb`, `Ec_montant_credit != 0` is true when the credit is null, since a lifted comparison with null is not equal to 0. A debit-only line with a null credit was therefore labelled "C" with a null amount. I require the credit to be non-null as well as non-zero before choosing it. Otherwise the debit amount and "D" are used. A line with both amounts null now ends up as "D" with a null amount, where before it was "C".

Tests should pin down the following. A first line without a journal stores the selected `Jc_code` while the prompt shows the label. A dismissed confirmation aborts the save. A line without a number or validation date, placed after one that has them, is saved with nulls. The customer copy fires on contrepartie equal to the centralising account and not on the line's own poste. A forced exception mid-loop leaves no rows committed. A line with a debit and a null credit maps to "D" with the debit amount.